The brake-tracking code in the speedometer needle, the player and the road-movement script relies on vague fields named `flag`, `flag2`, `speedAux` and `secondsAux`. It is hard to tell what each one records. The fields should be renamed to say what they hold, and game behaviour must stay exactly the same.

In Velocimeter, `flag` latches on the first frame where the mouse is held or `frenandose` is set while the parent's local y angle is above 85.18819. On that frame `speedAux` captures `TranslateA.speed`. The needle then turns up by 16 degrees a second, but only while the absolute speed has dropped less than 50 from that captured value. `flag` is cleared once braking stops. So `flag` really means "braking has begun", and `speedAux` means "speed when braking began". Player (`flag2`/`speedAux`) and TranslateA (`flag2`/`speedAux`) repeat the same pattern. TranslateA's other `flag` is different: it guards the one-time road spawn past z 400. Timer's `secondsAux` holds the seconds left over after whole minutes.

I'm choosing a pure rename, with the same names in all three brake sites. That keeps the three uses recognisable as one idea. Pulling them into a shared helper would touch the gameplay logic, and this should stay a naming fix. The risk is a missed reference. Each field is private or file-local, but I should still search the project for any reflection or inspector use. A play test should confirm that braking, the needle movement, the road spawning and the final time display all behave as they did before.